The host's battle scene does not come up the way the game does. The second enemy's story should turn EnemyManager's first avatar into the alien, but the UI set up at start may not reflect it. The results panel is also visible as soon as the battle opens, when it should stay hidden until a round ends. The battle should start in the state a player expects, so that tests played through the host check real behaviour.

Battle() creates the manager scripts in the order their Start must run. Right now UIManager comes first and EnemyManager comes after CardManager. So UIManager's Start runs before EnemyManager has had a chance to swap in the alien avatar for the second enemy's story, and the UI probably reads the stale avatar. Reordering the component creation is the smallest fix. The alternative is a special case in UIManager or EnemyManager to defer the read, which would mean changing game code only to suit the host. I will move EnemyManager ahead of UIManager and extend the comment so the ordering reason isn't lost. I still need to check that nothing EnemyManager.Start touches depends on UIManager having started.

The results node is built under the canvas with the default Node overload, so it starts active. Passing the inactive flag, as Node("results", canvas, null, false), hides it until the round's results are shown. The children ResultsSide adds and the "lines" node sit under it and stay hidden with it. Tests should pin down two things. First, "results" is not Shown at battle start but appears after PlayRound. Second, with a seed that reaches the second enemy, the first avatar is the alien.